Several message classes have comments that contradict their own code. In this one, the v25 branch comment says SFT is read last, after PDA, but the code pops SFT first, before EVN. The GetSegmentListForVersion summary also promises message order, which is not what parsing follows. Anyone debugging round-trips or adding segments is misled. The comments should describe what the code really does.

In the v25 branch of ConsumeTextSegments, the first call is PopSegmentParseAndCheckRequiredArray for SFT, and EVN, PID and the rest follow it. The comment above that call says SFT is read last, after PDA, and that a message with SFT right after MSH is read in call order rather than attribute order. The first half of that is wrong: call order and the declared position 2 agree here, so SFT is read first. The comment in the earlier branch also tells maintainers to keep the call order in step with GetSegmentListForVersion. That method's summary says it lists names "in message order", and related classes list SFT after MRG or last, so the list is probably not a parse order I can keep in step with.

The fix is to the comments only, since the code already behaves sensibly. I considered reordering GetSegmentListForVersion to match the parse, but callers may rely on its current contents and order, so that needs its own look. Instead, the v25 comment will say SFT is read first at position 2, the earlier comment will only point to the attribute positions, and the summary will say the method lists the allowed names, MSH first, with an empty array for an unlisted version. Sibling classes get the same comment corrections, including their GetER7 notes. Behaviour does not change. A useful test would parse a v25 message with SFT right after MSH, confirm SFT is filled, and check that EVN and PID still parse.